The system information and system state checks in the onboarding test utilities do not reach the device through the REST API connection the program already holds. Each check makes its own query from a device name or IP address string. The connection that the rest of the program uses, with its settings and state, is never used. The checks should query the device through that shared API session, so that their results match what the program itself sees.

Today SystemInformation_Test and SystemState_Test each create a throwaway RestInterface instance and never use it. They then call the static RestInterface.GetSystemInformation or GetSystemState with the raw deviceNameOrIPAddress string. Those calls return true only when the device reports success, and the out values are discarded. Because the query starts from a bare address, it ignores the Orion object that the program holds for the device, including whatever timeout or session state that object carries. That is the mismatch I want to remove.

My plan is to give the utility class a settable Orion property holding the device's REST API as the program holds it. Both tests then call the new RestInterface overloads that take an Orion. GetSystemInformation(Orion, …) returns true only when the API's LastHttpStatusCode is OK. It swallows exceptions and returns false. GetSystemState first requires GetSystemInformation to succeed, then reads the state. The unused RestInterface instances go away. I keep the deviceNameOrIPAddress parameter so callers do not have to change, even though it is now unused. The alternative would be to build a fresh Orion from the string inside each test, but that repeats the very problem of not sharing the program's session.

The main edge case is an Orion that was never assigned. With a null Orion, the call inside the try block throws, the catch swallows it, and the test reports false instead of crashing. Whoever builds this class, probably the test runner that fills TestInformation.Orion, still needs a look to make sure it sets the property. A test should pin down three things: true when the API answers OK, false on a non-OK status or an exception, and false for the state test when the information call fails.